The single-instance check at startup is hard to read. It keeps an array it only uses for its length, and it recomputes the executable's file name on every pass through the Mono process loop. Tidy this up without changing which copies count as running, so the guard behaves exactly as it does today.

Right now the check stores the result of Process.GetProcessesByName(current.ProcessName) in a processes array only to read its Length into running. Then, for each process named after the runtime (from current.MainModule.FileName), it reads /proc/<id>/cmdline and calls Path.GetFileName(Application.ExecutablePath) inside the condition. That recomputes the same string for every candidate process. The logic is correct. The local array is just noise, and the repeated call makes the condition long.

I'll take Length straight off the call and drop the array. I'll also pull the executable name into a local exe before the loop and compare against it. Behaviour must stay the same: the current process is still skipped by Id, the File.Exists guard still covers non-Linux systems, and the later test that a count above one means another copy is left alone. A test should show that one instance alone still starts, and that a second copy under Mono is still counted.